Tests that start an alarm monitor leave it subscribed to static events once they finish. Later tests then raise those events and every leftover monitor mails the same alarm again. The new test expects the alarm mail once the meter arrives, so each test must start with no earlier monitors still listening.

DropClosedWindows walks the static event fields of the given types. Right now it removes a handler only when its target is a Control that is disposed or sits in no form. Each AlarmMonitor a test creates subscribes to such events and is never unsubscribed. So the monitors pile up across tests, and every one of them reacts to a device or level event by mailing the alarm. In the program there is one monitor for the life of the process, so this only goes wrong under tests. I want to handle it in the same place that already drops dead window handlers, rather than add an unsubscribe or Dispose to AlarmMonitor only for tests.

The condition also has to catch handlers whose target is AlarmMonitor itself. Lambdas probably compile to closure classes nested in it, so I also match targets whose DeclaringType is AlarmMonitor. Static handlers have a null target, so that check needs the null-conditional. The doc comment must mention the monitors. The new USB test should see its mail arrive. Whether the alarm gets mailed twice is probably worth a later look.